A new template that I save in its editor still gets created again when the template list saves, which leaves a duplicate on the server. The list's copy should pick up the server Id and unchanged state, so that a later list save skips it.

Today SaveData in the template editor assigns the server's response object to Template and then marks that as Unchanged. The list keeps a reference to the original instance, though. That instance still has no Id and ObjectState Added, so when TemplateListViewModel.SaveData runs it probably posts the template a second time. The doc comment already admits the swap, saying the list no longer holds the same instance.

I'd rather not have the editor push its new object back into the list, or have the list reload. The simpler fix keeps the shared instance and copies the server values into it with FillBaseProperties from WpfControls.Converters. That needs the using, and the comment should say values are copied. I still need to check that FillBaseProperties copies Id, and whether it touches ObjectState. Either way I set Unchanged afterwards. A test should add an Added template to the list, save it through the editor, and then save the list. It should expect one stored template whose Id matches the list entry.